The method that resets the two move arrays, arrA and arrB, to blank moves uses unclear loop counters named num3 and num6. Their names suggest something other than a plain index, which makes a trivial reset confusing to read and maintain. The code should read clearly with identical behaviour.

Right now the method builds a 64-element array filled with MoveTable.Move_Blank via ArrayModule.Create, aliases arrA as arrs, and copies arr[num3] into arrs[num3] for every index below arrs.Length. It then creates a fresh blank array and does the same for arrB through arrs1 with counter num6. The odd counter names carry no meaning. Because each loop scopes its own variable, I can name both of them i without a clash. I'm keeping the structure as it is (the aliases, the second Create call, the copy loops) so that this stays a pure rename. Simplifying the copy would be a separate change.

One existing edge case remains. If arrA or arrB is longer than 64, indexing arr will go out of range, just as it does today. I'll leave that unchanged. Nothing outside the method refers to these names. A test should fill both arrays with non-blank moves, call the method, and check that every slot equals Move_Blank.